Callouts in the overlay canvas are placed badly. A callout below its target is chosen by comparing its height with horizontal room, so it can run off the bottom edge. The other below-target cases measure free space from the target's top edge, not its bottom. Group selection gives up on the first overlap instead of trying the next group. Every render and every re-add of a control leaves another rect or entry behind, so groups fill up over time. Callouts should stay on screen, avoid overlapping, and not pile up duplicates across redraws.

In the centred case of the position calculation, `widthScreen` checks that half the callout's width fits on both sides. The height test then compares `s1.Height` with `widthScreen2`, which is horizontal room. That is the wrong axis. The callout sits below the target with its top on the target's bottom edge, so the room it needs is the canvas height minus that bottom edge, `Cnvs_Overlays.RenderSize.Height - (p1.Y + target.ActualHeight / 2)`. Here `p1` is probably the target's centre. Cases 1 and 2 compute `heightScreen` using `p1.Y - ActualHeight / 2`, the top edge. That overstates the space below by the target's full height, so a callout near the bottom can pass the test and still be clipped. I'll use the bottom edge in all three cases, so they measure the same thing.

`CheckPosition` is the second problem. For a non-empty group it walks the placed rects, but it returns `false` on the very first overlap, even when a later group has room. Also, the first placed rect that fails the outer comparison makes it return `true` with that group, without looking at the rest of the group. So a group can be accepted while a later rect in it overlaps. What I want is simple: a group is accepted only if none of its rects overlap the new one, and otherwise the search moves on to the next group. A local `overlaps` flag, set inside the nested tests and checked after the loop, does exactly that. The comparisons stay as they are, so touching edges still count as overlap. I'll rewrite the summary to describe the new rule and keep the note about touching edges and the exception path.

The third problem is in the `Loaded` handler. The comment there says that `Loaded` fires again whenever Draw re-adds the control. Each time, a new `OverlayObject` goes into `Overlays` and another `OnControlRender` handler is attached, so duplicates build up. I'll return early when `Overlays` already holds an entry for this `overlay`, so the object and its render handler are created once. I could unhook and rehook instead, but the existing entry is already correct, so skipping is simpler.

The render handler itself makes a fresh `OverlayObject` on each render. That object never goes into `Overlays`, so `RecalculatePosition` can't see it, and each render still adds another rect to a group. I'll reuse the tracked `overlay_object` instead. Before placing it again, it has to come out of the group it was in. Nothing records which group that is, so I remove it from every chunk in `SubOverlays`. Removing from groups that don't hold it does nothing. The old rect also has to come out of `drawRects`, and this has to happen before `CalculatePosition` overwrites `overlay_object.Rect`, or the stale rect stays behind.

One edge case is that `drawRects.Remove` matches by value and takes the first equal `Rect`. If two callouts happen to share the same rect, the wrong entry may go, but the count still comes out right, so I accept that. I haven't checked what `CalculatePosition` does when no group accepts the rect, and that path still needs a look now that `CheckPosition` scans every group.

Tests should cover four things. First, a target near the bottom of the canvas with a tall but narrow callout should no longer be placed below. Second, cases 1 and 2 should treat a target whose bottom edge leaves too little room as not fitting. Third, a first group with an overlapping rect and a free second group should give the second group and `true`. Fourth, repeated renders and repeated `Loaded` events should leave exactly one entry in `Overlays`, one rect in its group, and one in `drawRects` for each callout.